The tab bar tests only check that five tabs exist and that the first one is selected. Nothing checks that switching tabs actually shows the right screen. Selecting the messages tab should show the messages screen and hide the job search box. Selecting the profile tab, with no one signed in, should invite the user to sign up or log in. The test also leaves a stray screen dump in /tmp, which should go.

The existing tab bar test skips the tour, waits for TabBarView, and asserts that tab_bar_tabs has 5 tabs with position 0 selected. It also writes host.App.Show() and host.Errors to a file under /tmp. That write is a leftover debugging aid, so I'll drop it, as with the similar dumps in the other tests. For the new test I seed an account plus jobs and offices, like the search tests do. After the tab bar appears, a dialog may be up, so I confirm it if host.App.Dialog is non-null. Then I select tab 3 and pump, and wait until messages_title is shown. I also assert that search_keywords_edit_text is absent or hidden, so the search screen isn't still on top. Selecting tab 4 should show profile_sign_up_login, since no one is signed in.

This depends on the messages and profile screens existing with those ids, along with their layouts and resource constants, and those still need a look. Each Assert.True around a WaitFor passes host.App.Show() as the assertion message, so a failure prints the screen without writing any file. The host also needs work. TapWhenReady should dismiss the "logged out" notice and not tap views hidden behind a dialog. Dispose should stop the cache updater so its background loop doesn't leak into the next test.